When the host starts a load while the client is still sitting on the game's title screen ("PRESS ANY KEY" over the level), the client should leave the title and land in the host's load with the host's data. Today nothing confirms that, and a client stuck on its title would be out of sync with the host.

The existing test joins a client, watches `GameManager.loadStarted`, and pumps until `WorldSync.LoadGeneration` is 1 and the game is playing and not loading. It then checks that the host chose a `Reload`, that the player sits at x 60, and that the savepoint is (1, 0). It never sets up the state the real game starts in. The title text stays inactive, so `GameEventManager.IsTitleMenu()` is false the whole time, and a client that ignores its own title menu would still pass.

The title needs to be dismissed as part of applying the host's load. That probably touches the code that applies the load on the client, which still needs a look. For the test, I will find the inactive "PRESS ANY KEY" `Text` through `Resources.FindObjectsOfTypeAll` and activate it. I will assert that the title menu is up before joining, then assert it is gone after the pump, keeping every existing check. I am also renaming the test to say that it covers coming in from the title.